The grid's editor lookup no longer compiles now that the grid exposes its connection through a more general connection type instead of the concrete one. Picking an in-place editor for a column, and letting the connection adjust format-based editors, must keep working exactly as before, so that grid cells still get the right editors for their native types.

Today the editor lookup calls `GetRepositoryItem` (the overload taking a data column and the overload taking a column type plus the special-server-type flag) and `CustomRepositoryItem` directly on `target.Connection`. These members probably live only on the concrete `Connection` class. Once the `Connection` property returns a wider type, these calls no longer resolve. There are three places: the native-type path that builds an editor for a data column, the path guarded by `bUseExclude` and `sNativeTypeName`, and the persistent-repository path that already checks `target.Connection != null`.

One fix would be to add these methods to the wider connection type. I would rather not push editor and repository concerns into it, because the new Toad View and adapter code work with `IConnection` for other purposes. So I cast `target.Connection` to `Connection` at each call site and leave the logic unchanged. Casting null is harmless in the guarded branch. The other two branches already dereferenced the connection, so nothing new goes wrong when it is null. The risk is a connection of another implementation, which would now throw an invalid cast. That is probably acceptable if every grid connection in practice is a `Connection`, but the callers still need a check. A test should confirm that native-type columns still get the connection-built editor and that format-based editors still pass through `CustomRepositoryItem`.